The SteamPunk costume buff is supposed to move 40% of each hero's element attack into attack. A freshly created buff cannot be run as-is, and nothing checks the conversion. The buff should work from creation, and a test should pin down the expected numbers.

Buff_SteamPunk declares elementAtkModifier and physicalAtkModifier without initialisers. On an instance made with ScriptableObject.CreateInstance and run straight away, they are probably still null when Run applies them, so the conversion breaks or does nothing. I will give both fields working defaults. The element one is a LinearMultiplication by 1 - 0.4f, and the physical one is an Addition starting at 0, which Run presumably sets from the hero's element value. A C# field initialiser cannot read the instance field conversionMul, so the 0.4 is written out literally. That duplication needs a look if conversionMul is ever changed.

The test belongs in a new CombatCostumeBuffTests class. It reads the hero's Attribute_Damage and Attribute_ElementDamage, then runs the buff on a new GameObject. It checks that element damage becomes element * 0.6 and that damage becomes attack + Mathf.RoundToInt(element * 0.4), both to three decimal places. The rounding matters because the added amount is an integer. Stop goes in a finally block so the shared hero's attributes are restored for other tests.